Several backend methods assign a result to a local variable only to return it on the next line. In the lookup of the tandem jump for an order item, `match` is one such temporary. The code should return the expression directly. This makes the method shorter and easier to read, and its behaviour must not change.

The method returns null when `orderItemID` is the default. Otherwise it resolves the load sheet ID through `TandemTicketProjection`, looks up the sheet in `LoadSheetProjection`, and searches its `TandemJumpInfo` jumps for the one whose order link, from `TandemJumpEdit.GetOrderLink`, has this `orderItemID`. That result goes into `match` and is returned immediately. The temporary adds nothing, so I will return the null-conditional `FirstOrDefault` expression directly.

The semantics stay identical. A missing load sheet still yields null through `?.`, and a missing order link still fails the comparison. I will keep the other locals because each one feeds the next lookup. The same cleanup belongs in sibling forms that hold single-use variables or ones with misleading names, such as `header` or `title` that actually hold the payment string. There is no new behaviour to test. The existing lookup cases are enough: a default ID, an unused ticket, and a sheet with and without a matching jump.